Applying an "update" action to a versioned DASTA document does nothing to the member it names. "delete" clears the member and "set" replaces it. "update" passes the child blocks to the shared versioning utility but never says which existing object they belong to, so nested changes such as a modified date inside `dat_poz` or a changed field inside `pv_pac` or `zdroj_sw` are lost without any error. Replaying a change log should leave the document matching its later version. That means every "update" must change the existing nested object, including keyed list items.

Every `ApplyVersionAction`-style handler I'm looking at follows the same three-way pattern for each complex member. "delete" assigns null, "set" assigns the value pulled from the action, and "update" calls `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)`. Any other kind throws "Invalid action kind". The first two visibly mutate the member. The third only receives the child blocks and the type parameter. Nothing identifies the instance of `pv_pacType`, `fzsType`, `gravType`, `dat_xxType` and so on that the changes belong to. So an update either changes nothing or works on some object that isn't ours. Either way the member on this object stays as it was.

The cause is the utility's signature, not the individual handlers. `ApplyChanges` has nowhere to take the object the changes belong to. I'll change it to accept the existing instance as a second argument. Then every call site passes its own member: `pv_pac`, `fzs`, `fs`, `grav`, `u`, `an`, `anf`, `oc`, `dg`, `le`, `ld`, `zdroj_sw` in this file. Files that qualify members with `this.` pass `this.dat_poz`, `this.z_pracoviste` and the like. Because the utility's signature changes, every caller across the generated-style partial classes has to change at once. That includes the ones I'm not editing by hand right now. I still need to look through the remaining callers and make sure none keeps the one-argument form.

One alternative is to have each handler fetch a fresh value and assign it, the way "set" does. That would throw away the existing state the update is supposed to adjust. Another is to rebuild the nested object from the child blocks and assign it back. That needs a construction path per type and duplicates what the nested type's own version handling already does. Passing the target keeps the recursion inside the nested object, which already knows how to interpret its own child blocks. It also leaves "delete", "set" and the throwing branch exactly as they are.

List members need a different argument. In `pp_nemstav` the current comment admits that update "does not look items up in this list". The target has to be the list item whose key matches the action. Items are keyed by `kod`, and delete already treats a null `kod` as the empty string. So the lookup should use `action.Key` with `x => x.kod ?? ""` for consistency, and the comment should describe the new behaviour. I should check how `GetValue` on the list behaves when no item matches. Probably it returns null or throws, and that determines what the utility receives.

The null target is the main edge case. If a member like `grav` is null and an "update" arrives, the utility gets null. It is unclear whether it should throw, ignore the update, or create the object. I'll look at what the utility does and make sure it fails loudly rather than silently dropping data. The change doesn't reassign the field, so the utility must mutate the instance in place. That only works if these types are reference types, which I believe they are, but it's worth confirming for any struct-like member.

Tests should build a document with a populated nested member, for example `dat_poz` and `pv_pac`. They should apply an "update" action whose child blocks change an inner field, then assert the inner field changed and sibling members did not. A keyed-list test should update one `pp_nemstav` entry by `kod`, including the empty-key case, and confirm only that entry changed. "delete" and "set" should still null and replace. An unknown kind should still throw with the same message.